The test summaries for the timetable editing tests in Tests.DFHorario open with "Job 1" and "Job 4" labels. Those numbers point at a numbering the tests no longer follow. The summaries should just say what each test covers, so a reader isn't sent looking for a job list.

In EdicaoTests under Tests.DFHorario, three XML doc summaries start with a job number. The Incluir/OK test and the change/Excluir/Limpar test both begin "Job 1", and the audit log test begins "Job 4". The rest of each sentence already names the commands and the behaviour being checked, so the number adds nothing. It also implies an ordering that readers probably can't trace any more. Here I'll delete the "Job N," prefix and capitalise the word that follows, giving "Incluir and OK", "Change, Excluir…" and "The audit log". The other wording stays as it is.

Other test classes have the same labels. In the DFFaixa and DFConPro summaries I drop the lead "Job 1,". In the other DFConPro summaries and the FPLocalRecarga, FPLinhaTransp and FPLancPS summaries I keep a bare "Job:" or "Jobs:" and drop only the number. The remaining test files need a look for any numbered prefixes that are left. These are comment-only edits, so no behaviour changes and no test needs pinning. The build and test run should stay as they are.